Undoing a display change on a document leaves the restored display disposed, so undo brings back a broken object. Separately, writing a display label that starts at a non-zero offset inside its memory page computes the wrong number of bytes to write. Both should behave correctly.

The Display setter opens a command stack frame that records mDisplay for undo, and then wraps the old value in a using block. When the setter finishes, the old display is disposed even though the undo frame still holds it. Undo then puts back a dead object. The fix is to keep oldDisplay as a plain local and leave disposal to whoever owns the undo history. I could dispose it only when no frame is open, but the frame always captures it here, so simply not disposing it is correct. Ownership and cleanup on the undo stack probably still need a look, so the display is not leaked forever. A test should change the display, undo, and check that the restored display still works.

In the label write path, writeCount subtracts a2lLabel.Address but ignores offset. The lookup and its error message already use Address + offset, so the remaining room in the page is overstated by offset bytes. I subtract (Address + offset) instead. The existing clamp against stream.Length - offset stays as it is. A test should pin a label whose offset pushes it near the end of a page.